Resource caching and the counter request code break or leak on unusual input. If a configured resource address is relative or malformed, working out its local cache file name throws, instead of letting that one download fail. Decoded paths that contain backslashes or colons produce cache names that can point outside the data folder. Each counter request also creates an HTTP client, a request and a response and never releases them. Bad addresses should be handled gracefully, cache names should stay inside the data folder, and request resources should be released after each call.

Today ResolveUriToFileName builds a Uri with the constructor. A relative or badly formed string makes it throw, so one bad address turns into an exception wherever the file name is resolved. I want it to return null in that case. The download of that address then probably fails by itself, and the resolution step does not blow up. Uri.TryCreate with UriKind.Absolute does this directly and keeps the rest of the method as it is. I still need to check the callers to confirm a null file name is handled and does not reach something like File.Exists or Path.Combine unchecked.

FormatResourceName keeps the last 50 characters of the decoded path, turns "/" into "_" and trims underscores at both ends. The path goes through WebUtility.UrlDecode first, so an encoded backslash or colon comes through literally. Only "/" is replaced, which means a "\" or ":" can end up in the name handed to Path.Combine, where either one can make the result leave the data folder. I will replace both characters with "_" as well. The replacements are one character for one character, so the 50-character tail and the trimming behave as before. I will also update the comment.

In the request method, the HttpClient, the HttpRequestMessage and the HttpResponseMessage are never disposed. A shared static client looks tempting, but the timeout comes from dto.TimeoutSec on each call, and a shared client's Timeout cannot be changed once it has sent requests. So I am keeping the client per call and adding using declarations. The body is read into a string before the method returns, so disposing at the end of the scope costs nothing. The sibling services have the same request code and the same ResolveUriToFileName, and so does the voice "speak" post, so they need matching changes.

Tests should check that a relative uri and a garbage string give null and do not throw. They should check that a decoded path such as "/a%5Cb%3Ac.png" maps to "a_b_c.png". They should also confirm the existing example, "/media/promo/a.png" becoming "media_promo_a.png", still holds, and that long paths still keep exactly their 50-character tail.